Power-up drops have no test coverage. A zombie that carries an item should leave a pickup when it dies, and shooting that pickup should collect it. Each of the seven pickup kinds should then take effect, and the timed ones should wear off after their set duration: medic, scope, slow motion, helmet, walkie-talkie, beverages and cash. Today nothing checks any of this, so a broken drop, pickup or expiry could ship unnoticed. I want tests that pin down this behaviour in Endless mode, with the timings taken from the level data.

The level tests already drive a real level through shared helpers: `Level`, `Play`, `Await`, `Shoot`, `HeadShot`, `Zombies` and the `Engine` step and run calls. The test just above edits a row of `LevelData.Mode_Level_Data` in place and restores it in a `finally`. Nothing exercises item drops yet. I can reuse that pattern rather than add a new fixture path. Whether each helper behaves the way I rely on still needs a quick look.

I want two tests. The first covers the real path from kill to pickup. I swap the first enemy-profile column of the first Endless row, at `NPC_DATA_START + 4`, for `PROFILE_ZOMBIE_ITEM_01`. Then I play, head-shoot the zombie and find the `ItemHandler` that appears. The drop kind is probably chosen at random, so I can't assert a specific type. I only check that the object is named "Item_" plus the prefab name for its `itemType`, and that the type falls in 0 to 7. Shooting it should set `hitItemCount` to 1, and after one engine step the handler should be destroyed. The `finally` restores the profile so later tests see the original row.

The second test has to cover each effect deterministically, so it can't depend on a random drop. I build the drop the way the level probably does. I load the prefab from `Drop_Item_Path` plus the prefab name, add an `ItemHandler`, set its type and give it 40 money. The alternative is forcing the random choice inside the level, which would mean changing game code just for tests. A theory over the seven kinds keeps one setup. First I apply 4 damage, so that medic has something to heal.

Each kind gets its own expectations. Medic should bring hp back to 8 and show four active HP icons. Scope should double the zombie head's x scale after a step, and return it to 1 after `BIG_HEAD_TIME`. Slow motion should hold `Time.timeScale` at `SLOW_MOTION_NUMBER` until shortly before `SLOW_MOTION_TIME`, then restore it to 1 just after. Helmet should ignore a further 2 damage and leave hp at 6, then let damage through once `I_AM_GOD_TIME` has passed. Walkie-talkie should clear every zombie present within 1.2 seconds and count each one as a kill. Beverages should turn power-up mode on. A body shot, aimed just above the zombie's origin, should then take 30 times `POWER_UP_NUMBER` off a 100 hp zombie, and the mode should end after `ENERGY_TIME`. Cash given 40 should yield 80 in `killMoney`, probably because the pickup doubles it, and a label reading "80" should appear.

The timing edges matter. For slow motion I check both sides of the deadline, because a single check after expiry would pass even if the effect never held. For helmet I read hp after the timer runs, instead of hard-coding it, since other zombies may hit the player during that wait. Slow motion changes `Time.timeScale` globally. If a test fails before the timer expires, that could leak into other tests. Whether the base `GameTest` resets it needs checking.

No game code needs to change for this, only the test file. The tests should pin down four things. A drop appears and can be collected by shooting. Each effect applies with its data-driven magnitude. Each timed effect ends at its `LevelData` duration.